In the test scene setup, buttons can only be wired to methods that take no arguments. The new-gift button in the top-right corner opens BuyGiftDialog, but its Open call needs an argument, so tapping it in tests cannot show the new-gift view. Wiring must be able to pass arguments, the way the inspector does.

Right now Click builds an NGUI EventDelegate from the target's component and a method name, and Button in the other scene file goes through Click. Neither can pass parameters. The inspector can store arguments on an EventDelegate, though, and BuyGiftDialog.Open seems to need one: the new-gift button should call Open with 1. I'll add a params object[] to Click and hand it to the EventDelegate constructor that takes arguments, then thread it through Button the same way. With params, the existing argument-less calls compile and behave as they do now.

The only other call site to update is the NewGiftButton wiring, which passes 1. I still need to confirm that EventDelegate's argument constructor binds the int to Open's parameter type. The shop test should tap NewGiftButton and assert that BuyGiftDialog/newGift is shown. The runner's coordinate tap should also send OnClick to the object under the point, as the named tap does.